Each time the hero-reward view opens and closes, its item objects are hidden and moved out of the grid but never given back to the pool. So new ones keep being created, and tracked items pile up. Closing the view should recycle its items so the next opening reuses them and lays them out in the grid.

Today ShowItem takes an item from mPool, activates it, initializes it and appends it to mList. OnRemove deactivates each tracked item and reparents it to this.transform, but it never calls DisposeObject. That means the pool probably never sees those items again and has to create fresh ones next time. mList is also never cleared, so a second Show/Remove cycle walks stale entries again. The fix is to hand each item back with mPool.DisposeObject inside the loop and then clear mList. I keep the existing deactivate-and-reparent step and add the pool return after it.

Once items are reused, a recycled item sits under this.transform, not under tfGrid. ShowItem therefore has to reparent it to tfGrid before it is activated. Otherwise it would render outside the layout. Freshly created items probably get their parent from the pool's setup, and that still needs a check. A test should open and close the view twice and check that no new instances appear on the second open, that every item sits under tfGrid, and that mList holds only the current items.